The geometry library's unit-system enumeration now uses new member names, so our readers and unit-conversion helpers no longer compile. Each file unit should still map to the same unit system, and anything unrecognised should still fall back to meters.

ConvertUnits starts from meters and overrides that for Feet, Inch, Yard, Millimeter and Centimeter. The inch, millimeter, centimeter and meter cases use the old unitSystem-prefixed members of unitSystemType, which the library no longer provides, so the build breaks. I rename each reference to the new unitMeters, unitInches, unitMillimeters and unitCentimeters. I do not cast by integer value or add an alias layer, because the underlying values may have moved, and direct names let the compiler catch every use. The Feet and Yard branches also need a look to confirm their members still exist under the names they use.

The same rename reaches ConvertBetweenSystems, the reader field that defaults to meters, and the Units property whose getter always returns meters. A DXF-style reader that assigned unitSystemType.millimeters gets unitMillimeters, which keeps its always-millimetres behaviour. Tests should check that each UnitsValue maps to the expected member and that an unlisted value yields meters. They should also check that ConvertBetweenSystems still returns the matching LengthUnit for every supported member.